The menu tests and the game tests each define their own private helper that splits a run's output into the screens printed by the `screen` command. The two copies already differ: one uses the string overload of Split, the other an array with StringSplitOptions.None. Any further test class would need a third copy. I want one shared way for every test to get the screens from a finished game run, behaving exactly as today: screens in order, each with the log lines that follow it. Then the tests stay consistent and the splitting rule lives in one place.

At present MenuTests carries a static Screens(GameRun run) that takes run.Output, splits it on "\nlevel ", skips the first piece and returns an array. GameTests has its own static Screens with the same idea, but it passes a one-element string array and StringSplitOptions.None. Both produce the same pieces. The text before the first screen marker is dropped, and each later piece starts with the level name and runs up to the next marker. Every test that looks at a screen calls one of these helpers with the run it just got from GameRun.Play.

The problem is duplication, not wrong behaviour. The rule for what counts as a screen belongs to the output format GameRun produces. It does not belong to any one test class. With two copies, a change to the screen header would mean finding and editing each one, and they could quietly drift apart. The two copies already use different Split forms.

The natural home is GameRun itself, next to helpers such as After that already interpret its output. I'll add an instance method, Screens(), that returns Output.Split("\nlevel ").Skip(1).ToArray(). This is the menu test's version, which is the shorter one, and the behaviour matches StringSplitOptions.None, because empty entries are kept in both. Call sites then read run.Screens() and run.Screens()[0]. I prefer an instance method to a shared static utility class. Screens is a view of one run's output, the way After is, and putting it on GameRun keeps test code from reaching into Output to redo parsing. An extension method would also work, but it would only add a file for no gain.

Some edge cases stay as they are, because the logic doesn't change. If a run prints no screen, the result is empty and indexing [0] throws, as it does today. A screen's text includes every log line up to the next "\nlevel ". Tests such as the Facebook logout one rely on that when they look for "Loaded level MainMenu" inside screens[0]. The marker needs the leading newline. A piece of output that starts with "level " right at offset zero would not be split off. That is the same as now. One menu test still calls run.Output.IndexOf("\nlevel ") directly to measure the output before the first screen. That is a separate question, and I'll leave it alone.

Along with the new method, both private helpers go away: the one in MenuTests with its comment, and the one in GameTests with its comment and the stray blank line above it. Every call site in both classes changes from Screens(run) to run.Screens(). In GameTests, the using for StringSplitOptions may no longer be needed. I should check whether anything else in that file still uses it before I touch the usings. The Count helpers in both classes are unrelated and stay.

For tests, the existing suites are the check. Splash, auto-login, main menu, start routing, leaderboard, and the game tests that compare object counts across screens all index into the array. They should pass unchanged. If I want the rule pinned down directly, a small test could build a run with a couple of screen commands. It would assert that the number of elements equals the number of `screen` commands and that each element starts with the level name.